The comments in the bidding-related GUI code still describe an older call encoding: 266 as a pass, key tags running five per level with 1♣ as 3 and 7NT as 37, and Pass sitting outside the keys as 266. The code now works with call values (level × 16 + strain, Pass 0, X 1, XX 2), and 266 marks the question mark for the player to call. Anyone reading or maintaining this code is misled. The comments should describe the values the code actually handles.

The logic in this file does not need to change. The comments around it are now wrong. The two speech handlers check whether the last entry is 266 and, if so, speak the entry before it. The old comments call that trailing 266 a pass. It is really the question mark shown for the player whose turn it is. I'll reword both comments that way. They still need to record each overload's guard as it stands: one needs more than two entries and the other needs more than one, and with exactly two entries in the first overload neither branch speaks. I'm only describing that behaviour here, not changing it.

The enable loop compares each key's Tag against minvalidcall. The comment there describes the old five-per-level tags. With call values at level × 16 + strain, and strain running 0..4 from clubs to notrump, 1♣ is 16, 1♠ is 19 and 7NT is 116. So passing 19 enables 1♠ and everything above it. Pass is now 0, not 266, and X (1), XX (2) and Pass still sit outside keys. In the focus routine, value 0 now means a pass and simply returns early. The old note about 266 matching no key no longer applies.

This only holds if the Tags on the keys in this window really are call values and not key codes. The other bidding box translates its key codes into call values before calling MakeCall, which suggests that keyboard stays on the old codes. I still need to check this window's key Tags, because otherwise the >= comparison would be wrong. A test should check three things: minvalidcall 19 enables 1♠ through 7NT and disables 1♣ through 1♥; a trailing 266 makes the call before it get spoken; and focusing value 0 leaves focus unchanged.